Cancelling a conversion doesn't reliably stop all of the converter's long-running loops. Different parts of the code check different cancellation members on AppCore, such as ConversionCanceled, CancellationRequested, CancelRequested, Stop and Cancelled. A cancel request should be seen the same way everywhere, so every scanning loop, including the expression-bodied member handling, stops promptly and consistently.

In this file, the loops that scan for the expression-bodied member token and for the Java temporary-line token check AppCore.ConversionCanceled on each pass. They bail out with a plain return, or with return false in the temporary-line loop. Elsewhere, the same kind of early exit reads AppCore.CancellationRequested, CancelRequested, Stop or Cancelled. That probably means a cancel sets one flag while some loops watch another. Rather than keep aliases in sync, I'll point every check at the single member AppCore._g32, whose name is unclear but is the one flag all the other converters are being moved onto. The return values stay as they are, so callers of the bool-returning method still get false on cancel.

Beyond this file, the doc comment in CSharpToJavaConverter names the flag and must follow. The option reads that are being regrouped under SharedConversionOptions and CSharpToJavaOptions come with the same sweep. It still needs a look whether the old AppCore members can go away once nothing references them. A test should set the flag before converting input with `=>` members and check that processing stops early, with the temporary-line method returning false.